The 24-hour statistics pages and the event-strip pages of the Holter report draw wrong things. On the statistics tables, the trigeminy total does not match the column above it. The per-thousand row is not worked out per thousand beats. A recording that was never analysed, with every heart rate at zero, has to render without failing. On the event pages, some leads' traces sit away from their I, III, AVR or V6 labels, or move the wrong way. I want both kinds of page, in Chinese and English, on screen and in print, pinned by tests so these do not come back.

The statistics table is drawn in several places: XlscImg and EN_XlscImg return an image, and PaintxXlsctjb and EN_PaintxXlsctjb paint onto a Graphics. Each sums 26 rows of r.xlsc per column. The trigeminy total sums r.xlsc[i].Sss where the column shows Sssl, so the total does not add up what the reader sees. The per-thousand row divides the column total by 1000.0 and not by the beat count in r.dtxd.Xbgs. I am fixing both in the painting code. That code is spread across several near-identical methods, so the fix has to be repeated in each variant and not just in the one I notice first.

To test the sum without reading text, I compare pixels. I draw each page once, then set every row's Sss to "999" and draw again. If the total still summed Sss, its printed digits would change. So the two bitmaps must be identical byte for byte. A helper locks the bitmap as 32bpp ARGB and copies the raw bytes. The painting methods that take a Graphics get an 820 by 1140 white bitmap, so all four variants can be compared the same way. The data comes from downloading and reading back the report for patient P1005, with dialogs suppressed, so it follows the real path and not a hand-built model.

The unanalysed case sets Min, Avg and Max to "0" on every row and only requires that each page draws and disposes without an exception. Some average over heart rates probably fails on all zeros. I still need to check where that happens in each variant, because the test only proves the absence of a throw.

The event pages have twelve entry points: XdpdImg, XdccpdImg, PaintXdpd, PaintXdccpd, PrintXdpd and PrintXdccpd, each with an EN_ twin. In at least one, the point's y adds chy on top of the 126*fdbs baseline, and that shifts the trace away from its label. I am dropping that offset there, and I need to look at every other lead and variant for the same slip. I also need to check the sign, so that a larger sample plots higher, since y grows downward.

The test drives this by sample data. For one lead at a time it writes 800 samples all 0, then all 40. For strip pages it splits xdpd[0].HolterData on '@' and replaces one lead. For the other pages it replaces xdccpd[lead].HolterData. It counts dark pixels per row, meaning opaque with a low green channel. It keeps the rows where one drawing has over 100 more such pixels than the other, which is where the flat line was and where it moved. The mean of the zero rows must be within 30 of the label's top. I use leads 0, 2, 5 and 11 with tops 140, 302, 545 and 1031, spanning the page. The mean for samples of 40 must be smaller, meaning the trace rose.

There is one edge in the helper. If no row qualifies, the mean defaults to -1000, which fails the label check with a readable message naming the page and lead, not with an empty-sequence exception. The threshold of 100 pixels keeps the labels and grid, which do not move between the two drawings, out of the measurement.